When a side button such as the Options button is told to go away while it is still sliding onto the screen, it does not leave cleanly. It should leave from where it was stopped, end up hidden, and never be tappable on its way out.

In UI_Button_Move, GetAway starts IMoveAway when the state is On or GetOn, but it never stops an IMoveOn that is still running. The two coroutines then fight over the transform and the state, and the coming-on one can win and leave the button on screen and live. IMoveAway also has a problem of its own. When the state is GetOn, it assigns transf.position, a world position, to localPosition, which makes the button jump. IMoveOn does the same in its GetAway branch. My fix is to call StopAllCoroutines before starting IMoveAway, and to keep the local position in both branches so the button moves on from where it stopped. Adding state checks inside each loop would also work, but it is more fragile than stopping the other coroutine.

The test takes but_Options and waits until it has actually started moving from its away position. It waits a further 0.2 seconds and then calls GetAway(false). The button must become inactive within one second. On every step while it waits, but_Options must not appear in g.S.List(), which is probably the list of things that can be tapped.